Finding ActiveX form fields in Word inline shapes is wasteful and fragile. Each shape's OLE object is fetched from Word more times than needed, and the shape is re-indexed after it is already in hand. Lookups by name should touch each COM object once and behave the same.

When the code enumerates form fields, it already holds `inlineShape` for the current index. Yet it reads the range through `inlineShapes[index].Range`, which goes back into the COM collection a second time. I'll use `inlineShape.Range` instead. Each indexed access probably creates another runtime callable wrapper, and each one has to be released. Reusing the held reference also guarantees the range comes from the same shape whose OLE object was just inspected.

In the name lookup, the guard checks `oleFormat.Object != null` and then reads `oleFormat.Object` again into `activeXControl`. That is two cross-process calls, each of which may return a fresh wrapper. I'll read `Object` once, assign it, and test `activeXControl` for null before comparing `Name`. The result is the same: a shape whose OLE object is null is skipped, and a match still sets `result = index` and breaks. A test should cover a document with an inline shape that has no OLE object, a non-matching control, and a matching control. It should check that the index returned is unchanged and that enumeration still reports the same ranges.